When a command is started with change-checking turned on, the wait loop can hang forever. It never stops checking, even after a part has been dropped into the assembly, or when the active document is not an assembly at all. A negative wait step also skips the timed wait entirely. The wait should end once the expected change happens, then fall back to the normal bounded timeout.

Right now the loop keeps running while the session is connected, no command event has been raised, and either bCheckChange is true or i is below nWaitStep. Nothing inside the loop ever clears bCheckChange. When it is set, only the command event or a disconnect can end the wait. Inside the loop, the assembly branch just pumps DoEvents while the occurrence count still equals ASMDropAdjust. Nothing happens when the count changes, or when PLACEtoASM is false, or when the document is not an assembly.

I will clear bCheckChange as soon as the count differs from ASMDropAdjust, since the placement has happened. I will also clear it whenever that branch does not apply, because there is nothing to watch for. After that, the loop falls back to the step counter, which I compare against Math.Abs(nWaitStep). That way a negative value still gives a bounded wait instead of none. A test should check three things. The loop exits soon after the occurrence count rises. Change-checking without PLACEtoASM does not block forever. A negative nWaitStep waits the same number of steps as its positive counterpart.